The website extractors use unclear local names like `lianaihtml`, `str0`, `str1` and `uesrBlock` for scraped HTML fragments, which makes the parsing code hard to read and maintain. Rename them to say what each holds, with no change in extraction behaviour.

In this extractor the contact name is pulled from the whole page, not the info block. The code takes the text between `"angent"` and `</span>`, trims it after the first `>`, and puts the cleaned result into `data.CustomerData.Customer`. The fragment is held in `lianaihtml`, a romanized name that says nothing clear about what it holds. The same name appears in at least one other extractor. Nearby extractors use `str0`…`str411` and a misspelled `uesrBlock`, so I'm renaming them together. `customerhtml` matches the field it feeds.

This is purely a rename. The search strings, the nested `TrySubString1` calls that reuse the same out variable, and the `ClearHTML` call all stay as they are. The edge case stays too: if `"angent"` or the trailing `>` isn't found, `Customer` is left alone. I need to catch every use in each method so nothing still points at the old names, and the build will confirm that. A test on a sample page should show the same customer name before and after, including when the span is missing.